When the training offer list opens, the "これ以上師匠・弟子を登録することができません" notice does not appear even if the player already has the maximum master/rookie relations, because the relation list may not have been loaded yet. The limit should be reflected as soon as the popup opens.

DoneMaxMasterAndRookie decides whether to show the no-data notice. A rookie with at least one relation, or a non-rookie with six or more, counts as full. Right now a null MasterAndRookieList is treated as a count of zero. So if the popup opens before the list has been fetched, the check quietly passes and the player sees the normal list. The notice only shows up after something else loads the list, such as accepting an offer on another tab. The zero fallback hides the real problem, which is that nobody loads the data first.

I'll have PopupTrainingOfferList request the master/rookie list in Init. It will wait in a coroutine while UserDataManager.IsBusy and only then call SwitchList(0). With the list guaranteed to be loaded, I'll drop the null fallback and read Count directly, so a missing list fails loudly instead of looking like "no relations". One edge case needs checking: whether RequestMasterAndRookie leaves the list null when the request fails. The test should serve training_relation_list with one master entry and an empty training_request_list before opening the offers. It should then assert that NoData(popup, 0) is active and shows that message.